When one JSON line fills both the D_CH1 channel data and the CH1 P1/P2 lists, the SpO2 log handler writes two math-result CSV rows for that single line. Each input line should give at most one row, so outputs match their inputs.

Right now the branch that checks whether adpdlist_CH1_P1 or adpdlist_CH1_P2 holds data is a separate if. It sits after the block that writes the OprEqn and MathOperation[0].Result row. When both conditions are true on the same call, both branches run and the same input line yields two rows. The comment above that branch even says so. The fix is to make the two branches mutually exclusive with else if, so the earlier block wins when both hold data. I am not reordering the checks, because the earlier block is presumably the primary path.

The M2M2toJSON converter has the same independent if after its D_CH1 branch, so it needs the same change, or the two tools will disagree. The comment about the header flag and the Opr_Calib column still needs a look once the branches are exclusive. A test should feed a line that fills both lists and check that exactly one row is written.